Widgets placed at absolute positions lose their place once they sit inside a Group, and more so inside a Group inside a Group, which is how programs and Tabs gather their widgets. A toggle set at centre (4, 3) with size 0.5 should have global bounds (3.75, 2.75, 0.5, 0.5), but the layout pulls the content to the Group's top left. A Group that neither aligns nor auto-sizes should leave its children where they were placed, relative to its own top left, at any nesting depth.

AlignRectanglesToBounds takes the union of the input rectangles and moves them all by one offset. Today the anchor is Anchor_In only when Align_In is set and Auto_Size_In is not; in every other case it falls back to RectangleAnchor.TopLeft, and Single.AlignRectangle then snaps the union's top left onto the top left of Bounds_In. That fallback is right for Auto Size, where the container takes the size of its content, but wrong for a plain Group that does neither. There the union of a widget at (3.75, 2.75) is dragged to the Group's origin, and with Groups nested the position is lost entirely.

I keep the alignment path as it is when Align_In or Auto_Size_In is set, with the same anchor choice as now. For the remaining case I don't align the union at all. I shift the content by Bounds_In.X and Bounds_In.Y, so children keep their own coordinates relative to the container's top left. I could change the anchor logic instead, but no anchor choice expresses "don't move". An unplaced Group has bounds at 0, 0, so the shift is zero and the existing early return hands back Input_In untouched. That is why nesting holds at any depth. The empty and null input guard stays first, and the summary comment needs rewriting to describe the three cases.

A test should build a toggle positioned with centre (4, 3), size 0.5 and Center anchor. It goes into a Group, that Group into another Group, and the whole thing under the root Elementa. After updating, the widget's global bounds from its layout component should equal (3.75, 2.75, 0.5, 0.5). I update twice, probably because the layout needs a second pass to settle.